The cow's rig records where the udder sits but says nothing about how big it is. Any code that needs the udder's extent, for example to keep other geometry clear of it or to place things on its surface, has to guess or hard-code numbers. The rig should describe the udder's size along its three axes, for both the procedural cow and the modelled cow.

Right now the rig type in Torlavex.Live stores the udder only as UdderCenter. The procedural setup puts it at (0, 0.58, -0.44), and the model setup puts it at (0, 0.52, -0.72). Other anatomy gets offsets, such as TailMidOffset, KneeOffset and HockOffset, but the udder has no extent. Anything that has to reason about the udder's volume has nothing in the rig to read. The procedural mesh, CowMeshes.Udder, already builds an ellipsoid blob with definite radii. The sensible fix is to copy those radii onto the rig so the rig matches the mesh. I'll store them as three floats: across, down and along, meaning x, y and z. I could have used a Vector3, but separate named radii make the ellipsoid reading clearer at the places that use them.

For the procedural rig the values have to match the blob: 0.15, 0.11 and 0.19. The model rig has no separate measurement, so for now I'm giving it the same radii. Someone should probably check that against the imported mesh. If the numbers in CowMeshes.Udder ever change, these need to change too. A comment pointing at that method makes the dependency explicit. Whatever code reads the new radii will change alongside this. A test should check that the procedural rig's radii equal the dimensions CowMeshes.Udder actually produces, and that both rigs set all three radii to positive values.